The overlay dialog refers to the core overlay and chisel-grid types in three different ways: fully qualified as ChiselGraph.Core.Overlay and ChiselGraph.Core.ChiselGrid, partly qualified as Core.Overlay, and in places plainly. The mix makes long lines such as the granularity dropdowns and the size steppers harder to read, and it invites further drift. I want every part of the dialog, including its other partial files, to use the plain type names throughout. Nothing the player sees should change: validation, stepping, granularity options and placement editing must behave exactly as today.

Today the dialog reaches the same two types through several spellings. The `Settings` property is typed as `ChiselGraph.Core.Overlay`. The size input validates through `ChiselGraph.Core.Overlay.ValidSize(value, 256)`, while the stepper next to it calls `Core.Overlay.StepSize(...)`. Every granularity dropdown builds its options from `Enum.GetValues<ChiselGraph.Core.ChiselGrid>().OrderDescending()`. The spiral `Setting` helper takes an `Action<Core.Overlay, double>`. In the placement partial, `Offset` and `EditPlacement` use `Core.Overlay` as well. All of these name one type each; only the spelling differs, and it differs from one line to the next.

The fix is to write `Overlay` and `ChiselGrid` everywhere. I considered going the other way and fully qualifying every use, which would be consistent but would make lines like the granularity `Drop` calls, already long with their position and width arguments, even longer. The partly qualified `Core.Overlay` form is the worst of the three, because it only resolves through the enclosing namespace and reads like a different type. Short names are the natural choice, since the dialog already uses other core types such as `LayerKind`, `ShapeDisplay` and `PlaneOrientation` unqualified.

Before editing I need to confirm that the short names resolve to the core types in both partial files. That means checking for a using directive for the core namespace, or a namespace nesting that already brings it in. If neither holds, the import has to be added. The qualification was probably there for a reason, so I also need to look for anything else named `Overlay` or `ChiselGrid` that could be in scope: a type from an imported UI or rendering namespace, or a member on `GuiDialog` or the dialog itself. A clashing type would show up as an ambiguity error at build time, which is loud and harmless. A member named `Overlay` would matter more, because simple-name lookup could bind `Overlay.StepSize` or `Overlay.ValidSize` to it. `session.Overlay` is reached through `session`, so it is not a problem, but the dialog's own members still need a look.

The edge cases are about sameness rather than new behaviour. `Enum.GetValues<ChiselGrid>().OrderDescending()` yields the same values in the same order, so each dropdown keeps its entries and selected value. `ValidSize` and `StepSize` keep their arguments, including the 256 ceiling and the `allowZero` branch that lets zero through. The range message still reads "0" or "0.0625" up to "256". `EditPlacement` still copies `Settings`, edits the copy and refuses an invalid placement before the layer changes. Only the type spelling in its signature moves.

Other code needs no changes, since no signature's meaning changes. The delegate types `Func<Overlay, int>`, `Action<Overlay, int>` and `Action<Overlay, double>` are identical to the ones they replace. Callers that pass lambdas into `Offset`, `Setting` or `EditPlacement` keep compiling as they are. I'll search both partial files for any remaining `Core.` prefix so none of the mixed forms survive.

This is essentially a compile-time change, so a clean build without ambiguity errors is the main check. If tests exist around the size controls, they should pin down that stepping a width from the dialog produces the same value `Overlay.StepSize` gives directly, and that zero is accepted only when `allowZero` is set. A smoke test that opens each layer kind's panel and lists the granularity options in descending order would catch a binding surprise in the dropdowns.